The position-report message class packs several fields into shared bytes, and setting one field often corrupts another. Several setters OR new bits in without clearing the old ones, so assigning a field twice, or setting a flag back to false, gives the wrong value. Others overwrite a whole shared byte and wipe the bits of the neighbouring field. One boolean getter reads the wrong bit of byte 18. Every setter should change only its own bits, neighbouring fields should survive in any assignment order, and getters should return what was set. Encoded sentences depend on this.

The fields in this message are bit-packed and do not line up with byte boundaries. The setters handle the shared bytes in two broken ways. Some just OR the new bits into the existing byte. That works once on a zeroed buffer, but it can never clear a bit. So a second assignment merges the old and new values, and the boolean at bit 3 of byte 7 cannot go back to false. Other setters assign the whole byte directly. The longitude setter writes `bits27_25` over all of `data[7]`, the latitude setter writes over all of `data[11]`, and the setter that fills bits 6–1 of `data[17]` replaces that byte's top bit. Each of these erases whatever the neighbouring field stored there.

The setter guarded by `data.Length > 6`, which splits its value across bytes 4 and 5, has more problems. It ORs `value >> 2` into byte 4 with no mask, so high bits can reach bits above the low two. It also masks the shifted low part with 0x77, which does not fit the top-two-bit slot it is meant for, so bit 7 of byte 5 is always lost. The speed setter has a similar gap: `speedInt >> 4` goes into byte 6 unmasked, so an out-of-range value would spill into the upper two bits of that byte. The getter that reads byte 18 shifts by 7. That takes the top bit, which probably belongs to the maneuver field that the byte-17 comment mentions, and not the flag at bit 3.

I want one consistent rule for every shared byte: clear the field's own bit range in the existing byte, mask the incoming bits to that same range, then OR them together. I prefer this to a general bit-writer helper for now. The masks are cheap to check against the layout one field at a time, and a helper would mean rewriting the longitude and latitude packing, which already builds the bytes in the middle correctly. The masks follow the layout the code already implies: byte 4 low 2 bits and byte 5 top 2 bits, byte 6 low 6 bits, byte 7 top 4 bits for speed, bit 3 for the flag and low 3 bits for longitude, byte 11 low 7 bits for latitude, and byte 17 split as top bit, bits 6–1 and bit 0. The getter for byte 18 should shift by 3 and mask with 1.

The bytes that sit entirely inside one field, such as `data[8]` through `data[10]` and `data[12]` and `data[13]`, can still be assigned directly. The setter for bits 6–1 of byte 17 already keeps bit 0 through `bits62`, and it now has to keep bit 7 as well. I should also check whether other setters in this class, outside these, OR or assign into shared bytes the same way, and whether any caller relies on the old getter bit.

Tests should set neighbouring fields in both orders and confirm that each one reads back unchanged. For example, set speed and then longitude and check speed, and set latitude after whatever writes byte 11's top bit. They should reassign each multi-bit field with a value whose bits are a subset of the first value's and check the result. They should set the byte-7 boolean true and then false, and confirm that the byte-18 getter follows bit 3 while bit 7 changes independently.